The GTDOG command-building and reply-parsing code spells out its arguments in a needlessly verbose way. The string.Format call wraps its twelve values in an explicit object array. The reply split wraps a single comma in an explicit char array. Both make the lines longer and harder to scan when someone checks which field maps to which placeholder. I want these calls written in the plain, idiomatic form. The generated AT+GTDOG command text and the way replies are parsed into the controls must stay exactly the same.

Right now the GTDOG command builder passes string.Format a hand-built object array holding Program.password, the mode index, the NUD values, the time text, an empty string for placeholder 5, the reboot flag as 1 or 0, and the remaining indices and values. The reply handler splits the returned text with a new char array containing only ','. Neither wrapper does anything: string.Format's params object[] overload and string.Split's params char[] overload build the same arrays themselves. The problem is readability only. With the explicit array, lining up placeholders {0} through {11} against their arguments takes extra effort on a line that is already long.

I'm dropping the array wrappers and passing the twelve values straight to string.Format, and passing ',' straight to Split. There is one thing to check for Format. The call takes more than three arguments, so it binds to the params object[] overload, and boxing and order stay the same. The format string, including the trailing FFFF$, stays the same. For Split, the single-char argument binds to the params char[] form, or to a dedicated char overload on newer frameworks. Either way it splits on commas with the same result, so empty fields still come through as empty strings. The indices read from strArray, starting with strArray[2] for the mode, are unaffected. A reply with fewer than 13 fields still throws and lands in the existing catch.

Nothing else in the file needs to change. A test should pin down the exact command string for the default control values, the one documented in the comment. It should also check that a sample 13-plus-field reply still fills the controls the same way. That shows the change is purely cosmetic.